The grayscale conversion helper in the image utilities leaks GDI+ resources. Each call creates an ImageAttributes object that is never disposed, and if drawing throws, the Graphics object is never released either. This helper probably runs often, for example to show disabled or inactive images, so the leaked handles build up over time. The fix should release both objects on every path, including when an exception occurs. The grayscale output, the luma weights and the handling of alpha must stay exactly as they are.

The method returns null for a null image. Otherwise it allocates a new Bitmap of the same size and gets a Graphics from it. It builds a ColorMatrix that maps every colour channel to 0.299 R + 0.587 G + 0.114 B and passes alpha through. It wraps that matrix in an ImageAttributes and draws the original through it. Afterwards it disposes the Graphics, but only on the normal path, and it never disposes the ImageAttributes. Both objects hold native GDI+ handles, so every call leaks one, and an exception from DrawImage or SetColorMatrix also leaks the Graphics.

I'll wrap the matrix construction, attribute setup and draw in a try block and release both objects in a finally. I declare the attributes as null before the try and check for null before disposing, in case their construction is what throws. Nested using blocks would also work. The explicit try/finally keeps the existing structure and order visible and keeps one cleanup spot for both objects. The Graphics is created before the try, as it is now, so a failure in FromImage is not covered. The bitmap is left undisposed on failure because it is the return value. Nothing outside the method needs to change.

For a test, I'll take a small coloured bitmap with partly transparent pixels and pin down that every output pixel has R equal to G equal to B, at the expected luma value. Alpha must match the source, and the size must match the original. A null input must still return null.